After a fade finishes and the road backdrop is fully opaque again, repeated calls to Fade keep pushing the alpha past full. The backdrop then starts fading again and switches backgrounds on its own. It should hold at full opacity until the next fade is requested.

Fade lowers RoadColor.A while FadeToggle is set and turns the toggle off at the bottom. After that, every call runs RoadColor.A += 1 with no upper bound. The alpha is probably a byte, so once it reaches 255 the next increment wraps it back to 0. The value then climbs through 1 again, and any call that leaves alpha at 1 bumps BackGroundSelect. So the backdrop flickers out and advances to another background with nobody asking for it. The simplest fix is to guard the increment with RoadColor.A < 255, which stops the climb at exactly 255. I prefer this to re-arming FadeToggle or resetting the alpha. Either of those would start a new fade on its own, which is the very behaviour I want to remove. A fresh fade should only begin when FadeToggle is set again, and the doc comment should say this.

A test should start a fade and call Fade well past the point where alpha returns to 255. It should check that alpha stays at 255 and that BackGroundSelect goes up only twice: once on the way down and once on the way up. It should also set FadeToggle again and confirm a second fade still runs. I still need to check the callers that set FadeToggle, to be sure none of them relied on the wraparound to cycle backgrounds.